When I select one or more documents in the main documents grid, the view model never learns about it. Related documents and key phrases for the selection can't follow. The view model should react to grid selection, including multiple selected rows, and the code-behind should stop reaching into the web data-service layer directly.

The main page code-behind wires the search tree's KeyDown and the related-document grid's focus events to the view model. Nothing tells the view model when the selection in DocumentsDataGrid changes. It also still imports the Web.Model.Context and Web.Model.DataService namespaces, though data access now belongs in the view model behind an injected service interface. I'll drop those usings here, and the other pages that import DataService need the same cleanup. Whether anything still depends on those namespaces needs a check.

A two-way binding on SelectedItem only carries one document, and the view model wants the whole set for fetching tags across several documents. So I'll hook SelectionChanged with a small lambda that passes DocumentsDataGrid.SelectedItems to vm.OnSelectionChanged. That keeps the grid control out of the view model.

Tests should cover an empty selection, a single selection (related documents exclude the selected one) and several selected items (tags fetched for all of them). The fake service needs GetRelatedDocuments and GetTagsForDocuments for this.